Promotion characters sometimes come out with the wrong fielding (defence) form: the left/right choice for the defence motion does not match the character's actual throwing side for some characters. Separately, when a character has a pitching-motion item equipped but no referenced player data is available, building the parts can fail. Promotion characters should always get a defence form that matches their real hand, and a missing reference player should not break parts setup.

When parts data is built from the reference parts, m_FormDefence is chosen by calling IsLeftHand with a hard-coded false as the first argument, so m_Character.nHand is always read as if it were a pitcher's hand value. I expect IsLeftHand interprets nHand differently depending on that flag, so a batter character whose hand uses the batter numbering gets a mismatched left/right result and the wrong BTH_ID_FD_MOTION_LEFT/RIGHT. The fix is to pass m_Character.bBatter, so the hand is decoded in the character's own numbering, and to correct the comment, which claims the hand is checked as a pitcher. I prefer this to remapping nHand before the call, since IsLeftHand already knows both numberings. I should still confirm IsLeftHand treats the flag this way and that bBatter is set for every promotion character.

In the item loop, the branch for E_PARTS_PTICHER_MOTION copies the pitcher hand from the referenced player, which assumes playerData exists. If it is null, that path probably dereferences it, so I'll guard the branch with a playerData null check; the item then simply won't change the hand. Tests should cover a batter and a pitcher character with left and right hands to confirm the defence form, and a pitching-motion item with no referenced player to confirm setup completes.